Clicking the Combine, Fill and Extrude buttons on the main form does nothing. No combine, fill or extrude gets built in the part. Each button should run its step when clicked, so users can carry on the workflow from the sketch through to the extrusion.

In F_Main, BTN_Combine_Click, BTN_Fill_Click and BTN_Extrude_Click each call the matching M_Functions routine (Combine, Fill, Extrude). None of them carries a Handles clause, though, so a click event never reaches them. They are probably left over from the designer wiring being lost. I could hook them up with AddHandler in the form's load or constructor. Adding Handles BTN_Combine.Click, BTN_Fill.Click and BTN_Extrude.Click is simpler and probably matches how the other handlers are wired, but I should check that the buttons are declared WithEvents in the designer file. I also need to make sure no AddHandler for these elsewhere would make them fire twice.

Once the buttons work, Combine runs the path where the user picks a sketch in 3D. That path has to store the picked object in F_Main.Sketch1 so the later steps can use it. Tests should drive the buttons with PerformClick. They should check that hybridShapeCombine1 takes Sketch1 and the picked edge, both for an inserted sketch and for a picked one. They should check that Fill is bounded by the combine and that Extrude uses the fill. Extrude clicked before any fill should produce a prompt.